When embedded font data is parsed, a trailing literal or hex string token is missing from the resulting token list. Escaped parentheses are never unescaped, and one hex-group check is taken for every third character. Fonts with such content end up with wrong glyph data.

In EmbeddedFont2, two tokenizing routines build a list pr and accumulate the current token in bh. After the loop they call UnescapeSequences(bh) and return pr without ever adding bh, so a final string token is lost. I'll append bh only when the input begins with '(' or '<', because that is when the pending token is a string. Separately, the unescape helper calls Regex.Unescape(c) when the character after the escape is '(' or ')', but it throws the result away. Assigning it back to c fixes that.

In the hex routine, the check on a.Substring(2, 1) joins two inequality tests against different decoded values with ||, which is always true, so the "parse as hex and add 29" branch always runs once the outer check on the first two characters passes. It should be &&. Tests should cover a trailing string token after '(' or '<' input, escaped parentheses, and both excluded third characters skipping the hex branch.